The program can already read and program many of the fiscal register's settings, but not the receipt header, the VAT rates or the units of measure. The header, rate and unit editing windows therefore have nothing to load from the device and no way to send edits back. I want the program to read these three settings from the register into the files those windows use, and to program the register from those files. Edited values, such as a cleared unit or a rate typed with a decimal point, must reach the device in the form it expects.

The other device operations in this class share one pattern. They take a command file from fileFunctions.tylkoNaglowek, add commands through zapiszRozkazExt, run them with __SendCMD into a temporary output file, log both files with logujDane, and delete the temporaries in a finally block. Each read then converts the device's "$"-prefixed replies into the layout the matching window expects. I'll follow that pattern for all three settings instead of writing a separate exchange mechanism: error handling and logging stay consistent, and errorCode keeps its meaning.

Each read sends its queries in one batch: YHR for lines 1 to 6 of the header, a single YVR for the rates, and YJR for units 1 to unitEdit.unitCount. A reply carries fields tagged by a leading letter, so I'll find each field by its letter and not by its position. A reply that omits a field then still lands in the right column. For the header I fill gaps with normal width, normal height and centred ("0", "0", "1"). Missing rates default to vatDialog.stawkaRezerwa. Reply lines that don't start with "$" are copied through unchanged, as the window files probably expect. Before each read I delete the target file, so a failed read can't leave stale data that looks current.

For units I write every slot, including ones with an empty name, so a re-read clears rows that were removed on the device. On the way back, a blank name is what marks a unit unused. Encoding matters. Replies are decoded as Latin-2, and the header and units files are written in constants.codePage, which points at Latin-2. vatDialog reads the rates file with the default encoding, so I write it with the default too. That is harmless because rates are plain ASCII.

The writes reverse the mapping. Header and unit lines come from fileFunctions.pobierzWszystkie, and I'm assuming it hands back lines without the "$" marker, because the first field is passed to int.Parse. That needs a check. int.Parse also means a malformed line number will throw, not be skipped. Lines with too few fields (fewer than five for the header, fewer than two for units) are ignored. The rates file I read directly and handle the "$" myself. Each rate gets a letter from 'A' upward, and any '.' becomes ',', because the window may have saved the file under a culture that uses a decimal point.

Outside this class, constants needs the three file names and the codePage setting. The three windows have to call these reads and writes, and that wiring still needs a look. The rate reserve and exempt markers must also match what vatDialog and the device agree on.

A test should give each read a reply whose fields are out of order or missing, and check that the output line has every column in place with the stated defaults. It should check that empty unit names are still written, and that a failed send leaves no old file behind. For the writes, it should check the exact command lines, for example that "23.00" goes out as "A23,00", and that header line numbers come out without leading zeros.